The rotate1 piece goes wrong once a tilt takes its angle below zero. The next tilt starts from the 0 to 360 value Unity reports, not the angle that was set, so the piece ends up at the wrong angle. Turning should stay consistent in both directions.

Today rotate1 writes z into the transform's eulerAngles and then reads nowYis back from transform.eulerAngles.z. Unity normalises that value into 0 to 360, so a negative angle comes back positive. Whatever logic uses nowYis on the next tilt probably starts from the wrapped value, not the signed one, and the following rotation goes the wrong way or lands at the wrong angle. The fix is to store z itself in nowYis. That is simpler than trying to map Unity's value back into a signed range after the fact, and it keeps the sign the tilt logic expects. I still need to check that nothing else reading nowYis relies on it being within 0 to 360.

The level test already tilts to 135 and checks eulerAngles.z. I'll extend it. After that, a tilt of (0, -0.5, 0) and then (0.5, 0.2, 0) should leave the piece at 225, with a tolerance of 2 decimal places. That pins down that a tilt sequence passing through a negative stored angle stays correct. The reload and exit steps that follow stay unchanged.